When the Binance USD-M futures account is in hedge (dual-side) position mode, the open order that starts a position is rejected because it does not say which position side it belongs to. This covers both the initial limit order and the market fallback. Opening positions should work in both one-way and hedge mode, with no change for one-way accounts.

Right now the open path places a limit order with only symbol, side, type, quantity and price. If that limit is cancelled and the position amount is still zero, it falls back to a market order with the same bare arguments. In hedge mode the exchange requires a position side on each order, so both calls fail there. I can call mIsHedgeModePosition() to detect the mode. I'll compute a nullable PositionSide once before the limit order: Long when isLong, Short otherwise, and null when the account is not in hedge mode. Passing null should leave one-way behaviour as it is today. I reuse the same value for the market fallback, passing it as the named positionSide argument because the price parameter is skipped there.

I compute it once rather than per call so that both orders agree and the mode lookup runs once per open. Close orders and any reduce-only logic probably need the same handling, and I still need to check them. A test should confirm that hedge mode sends Long or Short on both the limit and the market fallback, and that one-way mode sends no position side.